If a stage is skipped while the smart meter gateway is in the middle of dispatching a package from the gas meter, it stops forwarding in the next stage. The EMT then receives no regular log data. Forwarding has to resume normally after a stage change, whatever was in transit when it happened.

The dispatcher keeps a list of delayedPackages and a currentDispatches counter. It subscribes to the time events (quarter hour, hour, day, month, year) but not to Reset. When a stage change resets the world, the connections and the packages on them go away, so a running dispatch never arrives. Its entry stays in delayedPackages and currentDispatches keeps its count. I expect the dispatcher then thinks it is still busy and holds back new dispatches in the next stage, though the exact gating still needs a look. The clean fix is to register for E1010_Events.Reset next to the other events, unregister it in OnDisable, and on reset clear delayedPackages and set currentDispatches to zero.

The test has to reproduce the exact timing. It pairs the gas meter with the SMGW and then waits until the gas-meter-to-SMGW link actually has an active package. Only then does it press SkipStageButton. After that it redoes the clicks, waits, and asserts that the EMT's GetRegularLogData is not empty.